The list-sorting helper in ListHelpers that the sweep, interval-clustering, grid-cell and routing code all call has an unclear name, RgC. A reader cannot tell that it sorts, or whether equal elements keep their order. Several callers depend on that ordering. The helper should have a name that says what it does, so the sort-dependent logic can be read and checked. Behaviour must stay the same.

Today every caller sorts through ListHelpers.RgC. Some use the generic form, such as RgC<SweepElement> in CollectOrderConstraints and DistributeSegments, and some use the inferred form on bounds, events, cells, centers and points. The logic after each call depends on the result's order. The comment on the bounds list says an end sorts before a start at the same y, so ranges that only touch form separate clusters. The sweep loops also assume events arrive in order. With a name like RgC, none of that is visible where it is used. I will rename the helper to StableSort. I will not add an alias beside it, because two names for one operation would keep the confusion.

Before I commit to "stable" in the name, I need to check that the implementation really keeps equal elements in insertion order and is not a plain unstable sort. Ties between elements that compare equal are common here, for example sweep events at the same coordinate. The rename has to reach every call site in every file, in both generic and inferred form, and any other references the project has. A test should show that sorting gives the same order as before, and that elements with equal keys keep their original relative order.